The per-pixel surface setup in the moon disc code is hard to read. The display-to-body rotation inside the `discIndex` loop uses temporaries named `byT`, `byy` and `bzb`, plus a `bz` that holds an intermediate value rather than the body-frame z. `DiscToBody` shuffles its results through extra locals for no reason. Someone checking the libration maths has to trace which name is the real body coordinate. I want the names to say what each value is, and the same rotation to read the same way in both places. The rendered output must stay exactly the same.

In the bake loop, each disc pixel is rotated from the display frame into the body frame: latitude libration first, then longitude libration. The loop stores the rotated y as `byT`, then copies it into `byy`. It uses the name `bz` for the intermediate z after the latitude step, and calls the final body z `bzb`. Those three values (`bx`, `byy`, `bzb`) then feed the float arrays, `LunarSurface.ToLonLat`, the `procedural` albedo fallback and the relief tangents through `Atan2(bx, bzb)` and `Asin` of the clamped `byy`. `DiscToBody` does the same rotation. There, `bz` correctly means the final value, but the rotated y passes through `y1` and the final z through `z2` before reaching the out parameters. The maths is correct. The trouble is only that `bz` means two different things in neighbouring code, and the copies add nothing.

I'll give both places one vocabulary. `by` is the rotated y, `z1` is the intermediate z, and `bx` and `bz` are the final body coordinates. In the loop, that means writing `by` and `z1` directly, dropping the `byy` copy and renaming `bzb` to `bz`. Every downstream use then switches to `by` and `bz`: the array stores, the `ToLonLat` call, `procedural`, `lonAngle` and `lat0`. In `DiscToBody`, I'll assign the out parameters directly and keep only `z1` as a local, because both `bx` and `bz` need it. The rotation could arguably be replaced by a call to `DiscToBody`, since its arguments are the same (`clLat`, `sl`, `clLon`, `so`). I'm leaving the loop inline for now so this stays a rename with no change to how the hot per-pixel path is structured. Routing the loop through the helper can be a separate decision.

The risk is a slipped rename, for example an `Atan2` receiving `z1` instead of the final `bz`, or `lat0` clamping the wrong value. That would quietly shift longitudes or tilt the relief normals, and nothing would crash. So I'll check that each expression is algebraically unchanged. `by` equals `sy*clLat - sz*sl`, `z1` equals `sy*sl + sz*clLat`, `bx` uses `z1*so`, and `bz` is `-sx*so + z1*clLon`. The clamp of `by` to [-1, 1] before `Asin` stays where it is. The same tidy-up probably belongs wherever there are redundant casts or no-op expressions, such as dividing by `Math.Max(1e-9, 1.0)`. Each of those also needs checking for unchanged values.

For a test, the strongest guard is byte-for-byte equality of `Bake` output for a few librations and phases, with and without maps, against output captured before the edit. A smaller check feeds a handful of disc points through `DiscToBody` and compares the result with the loop's `bxs`/`bys`/`bzs` for the same pixel. It could also confirm a round trip through `BodyToDisc`, if that is indeed the inverse, which still needs a look.